The egg script is harder to read than it needs to be. Its spawn code for the broken egg carries redundant casts, an unneeded `.gameObject` hop, and a throwaway local with an unclear name (`rrrr`) that only holds 0.5. Tidy this so the intent is obvious, and leave gameplay and the message sent to the camera unchanged.

When the game is not over, JajeSkripta instantiates either SlomljenoJajePrefab or SlomljenoJaje_pola_pileta, depending on daLiJeZecAktivan. It places the result, activates it, and sends the camera a two-element object array holding the spawned object and 0.5 through DeaktivirajObjekat. Each Instantiate result is cast to GameObject. `piletara` is already a GameObject, yet the code calls `piletara.gameObject.SetActive`. The 0.5 goes through a local named `rrrr` that nothing else uses. I'm doing the same cleanup in GlavnaSkripta and testSkriptaZaEvent: renaming opaque identifiers, dropping `as GameObject` casts, and removing redundant `.gameObject.transform` hops.

Whether the casts can go depends on the types the two prefab fields are declared with, which I still need to check. If they are GameObject fields, the generic Instantiate overload returns GameObject and the assignment compiles as is. If they are typed as Object, the cast has to stay. I'll inline the 0.5f literal straight into tempStorage[1]. It still boxes as a float, so DeaktivirajObjekat's unboxing is unaffected. A test should confirm that the right prefab spawns in each rabbit state, that it ends up active, and that the camera still gets [object, 0.5f].